The material selection form still calls the shared message helper with the old message-type names: a generic error kind, a plain yes/no kind for the delete prompt, and an info kind for the "deleted" notice. The other master-data forms are moving to one agreed set of kinds: a free-text error, a free-text information notice, and dedicated delete and update confirmations. This form needs to follow, so that it keeps building against the shared helper and its error notices, delete confirmation and "削除しました。" message look and behave like those on the other forms.

Every user-facing dialog in this form goes through PTS.ShowMsg, and the first argument picks the kind of message. Today the form uses MsgType.ERR for the exception handlers and the "nothing selected" guards, MsgType.YESNO for the row delete prompt in the grid's "DEL" case, and MsgType.INFO for the notice after a row is removed. Across the project the same ideas are spelled many ways: Err, ErrMsg and OK_Error for errors; Delete, DelYesNo, Yes_No, YesNo and Question for confirmations; Success, Info and OK_Only for notices. That spread is the root problem. The enum is being narrowed to FreeError, FreeInfomation, DELETE確認 and UPDATE確認, and the old names here will probably stop resolving.

My fix is to map each call to its intent rather than to whatever name sits closest. Every error call becomes FreeError. They all pass their own text and title, whether that is ex.ToString, the "未選択時は送信できません。" guard in btnADD_Click, the guard in btnTanka_Click, or the one in btnHOJOADD_Click. The "削除しました。" notice becomes FreeInfomation. I could add aliases back into the enum so nothing here has to change, but that would keep the inconsistency alive, which is the very thing the consolidation is meant to end.

The delete prompt needs the most care. The call passes empty strings for the message and title, then "システムID：" & ID and strNAME as the two trailing arguments. So the text must come from a template chosen by the message kind, not from the caller. The prompt therefore needs the kind that builds a delete confirmation from an ID and a name. A bare yes/no with no wording would show an empty box. DELETE確認 is that kind, and the other forms use it for exactly this pattern. The code still compares the result to DialogResult.Yes, so I will check that the DELETE確認 branch really returns a Yes/No result and not just OK. Otherwise the delete could never run, or could run on any answer.

None of the control flow moves. The guards still check lblZID.Text against "---" and Exit Sub. The delete path still removes the grid row and then the matching row from dtRET through Select("DATANO=" & ID). Exceptions are still logged with SaveLog before the dialog appears. Only the message kind changes. The form refers to MsgType without the PTSClass qualifier that the other forms use. Once the enum changes, that unqualified reference should be checked to confirm it still resolves.

Outside this form, any other caller still using the retired names has to move too. A project-wide search for the old member names should find them. The enum itself and the ShowMsg branches for each kind have to agree on icon, buttons and template wording.

A test should confirm a few things. Each error path shows an error-style box with the text passed in. The delete prompt shows the system ID and name, and only a Yes answer removes the row from both the grid and dtRET. The "削除しました。" notice appears as information with Application.ProductName as its title.